The mission menu item fails to compile because it checks a mission's ability type against `SKILL` and `STATUS` members that the `AbilityType` enum does not define. The enum uses PascalCase names. Skill-use mission titles must build and show again.

In `MenuMissionItem`, the skill-use mission branch casts `AbilityType.SKILL` and `AbilityType.STATUS` to int. It compares them with `_progress.ability_type`, then formats the title from either the master skill or the master status ability. `AbilityType` spells its members in PascalCase (`Status` is there), so these uppercase references do not resolve and the file cannot build. I could compare against raw integers or against some other uppercase-named enum, but that would hide the meaning and the tie to the ability type. The cleanest fix is to point the checks at `AbilityType.Skill` and `AbilityType.Status`.

The bodies of the two branches stay as they are. That includes the rule that `_trophyType.desc` may only use `{0}`, since `string.Format` throws on a higher index. I still need to confirm that the master data numbers for `ability_type` match the enum's ordinals. I should also search the project for any other uppercase uses of these members. A test should pin down that a skill-type mission takes its title from the skill name, a status-type mission from the status ability name, and any other type from neither.